When a beaver should blink, the blink is handled wrongly in networked games: other peers do not reliably receive it. It should be started, and sent to the other peers, once whenever it is not already playing, without an RPC every frame.

Right now the guard calls animation.Play("blink") inside the condition. That starts the blink every time the check runs, and the body (replay plus the BeavAnimSet RPC) runs only when Play returns false. The comment claims the check means "already playing", but Play's return value probably reports whether the clip could be played, not whether it was already running. So the RPC is likely almost never sent, and the side effect sits inside an if. Asking animation.IsPlaying("blink") matches the stated intent and has no side effects. The Pressure leak's "out" animation gets the same IsPlaying guard. I'm keeping the hotseat check, so local games still send nothing. A test should show that one BeavAnimSet goes out when blink is idle and none goes out while it plays.